The XML export validation has to check NFC-e and NF-e notes together. Today it has no common shape for them that carries the fiscal model, the note's situation and its issue time. That pulls the validation into the two entity types' differences. Each note type should reduce to that one shape.

The mapper file for NFCE already turns the entity into a common result by copying fields with MapObject and then setting EmitidaEm from DATAHORAEMISSAO. The XML export validation needs something similar: an NFInfoValidacaoXml that says which model the note is (65 for NFC-e), what situation it is in, and when it was issued. I'm adding an extension method next to the existing mapping so the NFCE-specific details stay in this file. The model is fixed to ModelosDocFiscal.NFCe. SITUACAONFCE is nullable here, so a null situation falls back to 0. Skipping that fallback would leave the validation to handle nulls itself.

The NFE mapper gets a matching method with model 55 and CODIGOSITUACAO. The callers still need a look to confirm they use ModelosDocFiscal consistently. A test should check that the model is 65, that a null SITUACAONFCE becomes 0, and that EmitidaEm equals DATAHORAEMISSAO.